When the game quits, every enemy still alive is torn down, and each one is handled as if it had been killed. It drops loot, splits, is counted as a kill and pays gold. Quitting should end the session without any of those side effects running.

Today SingleEnemy puts all of its exit work in OnDisable. That includes destroying _warn and, judging from the old summary, counting the exit as a kill and paying gold. The summary says it runs on every disable, not only on death. So when the application quits and Unity disables every live object, each enemy counts a kill, pays gold and probably also drops and splits, spawning objects in the middle of teardown. Telling death apart from other disables would be the cleaner fix, but it touches every exit path. The narrow need is the quit, so I add a static isQuitting flag. OnApplicationQuit sets it, and OnDisable returns at the top when it is set.

The flag has to be static because any one enemy receiving OnApplicationQuit should guard all of them. Unity sends OnApplicationQuit before the teardown's OnDisable calls, so the check is in place when it matters. One edge case is that a static survives between play sessions in the editor when domain reload is off. Whether the flag needs resetting on load still needs a look. A test should show that quitting with enemies alive changes neither kills nor gold, and that an ordinary disable still counts.